When I open the product entry window for a wholesale order (批发单), the 单价取值 menu shows no price source as checked, even though a choice was saved. Purchase and promotion documents show their remembered source. The wholesale branch should check the saved price option too, so users can see which price gets filled in.

In the wholesale branch of the setup Select Case, the code sets the remark menu state and hides 优先使用记忆的上次进货单价ToolStripMenuItem. It never marks an item under 单价取值ToolStripMenuItem. The source is already kept in Loc_str_input_dj_pfd, which the price menu probably writes from 单据录入商品_批发单_单价取值. So the menu opens with nothing checked, or with whatever was left checked before. The purchase and promotion branches already check their kept source, and I'll match them. First I call MenuDj_Cancel_Select to clear the old checks. Then I loop over the dropdown's ToolStripMenuItem entries (OfType skips separators) and check the one whose Text equals the kept value.

Matching on Text depends on the stored string being exactly a menu caption. If it isn't, nothing ends up checked, which is no worse than today. I should confirm that MenuDj_Cancel_Select only clears the price items and leaves other menus alone. A test should open the wholesale entry with a saved source and assert that exactly that item is checked, and that a blank saved value leaves none checked.